The conversion test class has a private helper that reads an export and returns the lines written to Umsatz.txt. It is named Convert, which is the same name as the framework's Convert class. That makes the tests harder to read, and it risks ambiguity if a test ever needs the framework class. One test also stores the result of converter.Read in a local variable that it never uses, which clutters the test and probably draws a compiler warning. The tests should keep exactly their current behaviour while reading cleanly, with no name collision and no dead variable.

The private shared helper in ConvertTests takes a Converter, an export file path and an optional date range, with dateFrom defaulting to Nothing and dateTo to #12/31/9999#. It calls converter.Read on the export, builds the Umsatz.txt path next to the export, and returns the written lines as a string array. Several tests call it by its bare name, Convert. These include the unknown-order-types test, the date-range test (which also asserts emptiness when nothing is in range), and the account-switching test that toggles IsToConvert on the Tagesgeld account.

The trouble is the name. Inside this class, an unqualified Convert resolves to the helper and hides the framework's System.Convert. Today nothing in these tests seems to need the framework class, but if one ever writes Convert.ToDecimal or similar, VB will try to resolve it against the helper and fail to compile, or at least confuse the reader. Convert is also too generic for what the helper does. It reads a bank export, runs the write, and hands back the resulting file's lines. Calling it ConvertExport says what it operates on and removes the collision. I prefer renaming over qualifying every framework use as System.Convert, because the problem sits in the helper's name, not in future callers.

The rename is purely mechanical. The signature, optional parameters and body stay as they are. Every call site in the class has to change with it: the single call in the unknown-order-types test, the two calls in the date-range test (including the one inside Assert.Empty), and the two calls in the account test where lines is reassigned. Since the helper is Private Shared, nothing outside this class can reference it, so the change stays within the file. I still want a quick search to make sure no call site keeps the old name. A leftover call would fail to compile.

Separately, the test that adds a tabBankAccountsRow and then calls converter.Read assigns the return value to result and never reads it. The assertions use only what converter.Write returns, the written object with its NewAccounts count. I'll drop the assignment and call Read as a plain statement. Read is still invoked, so its side effects on the converter's data are unchanged. Only the unused local goes away, which probably also clears a warning.

No new test is needed, because behaviour must not change. What pins this down is the existing suite. The date-range test should still see only "erster" and "letzter" inside the January bounds and an empty result for March. The account test should still show the Umbuchung line moving from the Tagesgeld account to the Giro account once IsToConvert is false. The NewAccounts assertion should still expect 0. If all of these pass after the rename, the refactoring has kept its meaning.